The mod's identifier "obmevik.expandedpostgame" is typed out literally in many places: localization keys for orders, the deep mine, the lumberjack hut, gatherer huts and geysers, effect and order registration, and several name checks against the Citadel Outpost and Deep Mine. Each copy is a chance for a typo or for drift if the id ever changes, and a silent mismatch would break the outpost unlock gate, the codex preview, order completion or text lookup. I want every one of these to read the id and the well-known building names from a single place, with behaviour and registered names unchanged.

Right now the orders file builds its LocaText through LocalizationManager.ToLocaText with the literal mod id. It registers each CityOrderReward through EffectManager.CreateEffect and each order through OrdersManager.New with that same literal. OutpostUnlockGate's Prefix compares building.Name against the full string "obmevik.expandedpostgame_CitadelOutpost". The same outpost string is repeated in the wiki preview patch and in the order progress check. The deep mine patches compare against "obmevik.expandedpostgame_DeepMine" and look up "Mine" by hand. Nothing is wrong at runtime today, but the value lives in many files, so a single typo would make a gate or lookup quietly never match.

I'll route the id through GameIntegration.Id and the outpost name through GameIntegration.OutpostName. The deep mine patches will use the existing DeepMine.Name plus a DeepMine.Original for "Mine". Since I am centralising the outpost name anyway, comparing against a named constant fits better than rebuilding the id plus the "CitadelOutpost" suffix at every call site. The key constraint is that the values must stay byte-for-byte identical. OutpostName has to equal the name the building actually registers under, and Id has to stay "obmevik.expandedpostgame". Otherwise localization keys, effect and order names would shift, and probably saved games and existing translations would stop resolving.

PostgameOrdersModels.Owns still checks the literal prefix "obmevik.expandedpostgame_CityOrder_". I need to look at whether it should be derived from the id too, so it keeps matching the names OrdersManager.New produces. A test should check that the registered order, reward, outpost and deep mine names and the loca keys are unchanged. It should also check that OutpostUnlockGate still blocks the outpost outside an active postgame and allows it inside one, and that Owns recognises every registered city order model.